Two problems in this form. Changing the delivery country combo (cb_LevLand) can also move the other country combo, because both are bound to the same countries table. And when an order line lacks a net or a gross weight, the existing weight that is present gets wiped to zero. Each combo should keep its own selection, and only a missing weight should be defaulted.

Both country combos take their DataSource from _dt_countries, and the comment already warns that without a separate BindingContext or binding source they can share one currency position. Today nothing separates them, so picking a delivery country can change the other combo. I plan to give cb_LevLand its own BindingContext before its DataSource is set. That is smaller than wrapping each combo in a BindingSource, and the sibling form needs the same approach. I still need to check whether anything later reads the shared position and relies on the two combos being linked.

In the weight loop, the condition fires when either NetWeight or GrossWeight is null or DBNull, and then both fields are set to zero. A line that has only a net weight loses it unless the VareNr product lookup fills it in again. I will keep the outer condition, so DataRowUpdate is still set and the lookup still runs, but zero only the field that is actually missing. The equivalent block in the other form needs the same change. Tests should cover three cases. A row with NetWeight set and GrossWeight DBNull keeps its net value when VareNr is empty. A row with both weights missing gets both zeroed. And changing cb_LevLand leaves the other combo's selection unchanged.